When a customization file is loaded, its keyboard shortcuts need to come in as MenuAccelerator objects that are tied to the host's own shortcut entries. Callers also need a way to read each shortcut's name and key combination (for example "CTRL+L") as the host keeps them. Today there is no way to build such a wrapper or read either value.

The group loader I am writing walks the host's "MenuAccelerator" children under the CFxUI group and needs to wrap each CFxUIAccelerator pointer together with its MenuGroup parent. MenuAccelerator has a settable Parent, but nothing that binds it to a host item. Toolbar, ToolbarButton and PopMenuItem each get an internal constructor that takes a pointer and a parent, and this follows the same pattern. It stores the pointer in m_pImpl and passes the parent to the base constructor. The loader then sets m_MenuMacroReference from the "MacroID" value through FindMacro.

For reading, I keep the values in the host rather than caching them in managed fields, so they stay correct when the host changes the item. ShortcutName returns CFxUI.GetName(m_pImpl) and ShortcutKey returns CFxUI.Get(m_pImpl, "KeySequence"). Each call is logged like other public members. An accelerator built without a host pointer would pass null to CFxUI. What happens then is unclear and still needs a look. A test should load a file that has a shortcut and check that the name and key match what the host holds.